When a scenario contains an action the driver does not know, such as "Nonexistent", the console starts the run anyway. The problem only surfaces after workers are running, and the exit code does not say the configuration was bad. Such a scenario should be refused before any worker starts. The console should report the parse message on stderr and exit with the config-parse exit code. The final status line should also carry complete totals.

Right now the console parses the arguments and then goes straight to logging setup and the run. Nothing checks that the scenario items can be deserialized. An illegal action probably fails inside a worker once the run is under way, so the caller sees an execution failure rather than ConfigParseError. I will call Scenario.DeserializeScenarioItems on config.Scenario right after argument parsing, in its own try/catch. I only do this when config.Worker is ScenarioWorker and the scenario is non-null. I force it with ToList(), because the method likely yields items lazily and would otherwise throw nothing. Any exception writes its message to stderr and returns ExitCode.ConfigParseError. A scenario whose earlier items are valid but which has an illegal item later, like ChangeSheet followed by Nonexistent, is refused as a whole. I keep the check out of the worker so that every scheduler gets it. A test should run the console with such a scenario under LinearScheduler, then expect ConfigParseError and "Illegal action: Nonexistent" on stderr.

There is also an ordering problem in the finally block. ScenarioLogger counts and writes from the thread pool, but the 500 ms sleep currently runs after log.Status prints the GlobalValues totals. The totals can therefore miss the last counts. I move the sleep to before the status line. The process-launching tests also need to kill their children if an assertion fails, so that a hung console does not outlive the test run.